The touchable list and button views each name their tap, press, highlight and setup hooks differently: OnClickBegin, NeedActionUpdate, OnTouchUp, OnButtonClick and others. This makes the views hard to read and maintain. Every view should use one shared vocabulary, with each view's behaviour left exactly as it is.

In this row view, OnClickBegin reports the click through m_OnClickFunction and then calls HideButton. OnClickMove also checks m_OnClickFunction. OnLongClickBegin and OnLongClickFinish are empty. Sibling views override the same roles under other names: NeedActionUpdate/OnStartTouch, OnTouchUp/OnTouchDown, OnClick/PlayClickAudio and NormalPress/NormalRelease. Setup is also called SetRollingMaker or SetBattleRelatedComponents. I am settling on one set: OnTap for the action, OnPress for the press feedback, ShowInnerRect and UnshowInnerRect for the highlight hooks, and CommonInit for setup. Here I only rename the four overrides and leave every body untouched.

Because every method uses the override keyword, any view I miss fails to compile once the base names change. So the rename cannot drift silently. I will still search the project for other subclasses and direct callers of the old names, since further files need the same treatment. A test should confirm that tapping a member row still calls m_OnClickFunction and then hides the button. A missing m_MemberItem should still throw, as the doc comment warns.